In LN_GENERAL, generic SQL goes through the security data class rather than the general data layer. The EasyCash data is looked up through LD_GENERAL, when it is meant to be the program parameter registered for the given application and key. Generic SQL should go through the general data layer, and DatosEsyCash should return that program parameter, so callers get the configured value.

Today EjecutarSQL builds an LD_Seguridad with "PUNTOVENTA" and "CONPVEASY" and runs the query there. That is odd for a generic SQL entry point, because the class summary says only what LD_Seguridad already reads should go to it and the rest to LD_GENERAL. DatosEsyCash builds an LD_GENERAL and calls its own DatosEsyCash(App, Clave), so the value comes from that data-layer query rather than from the program's parameter for that application and key. I will point EjecutarSQL at LD_GENERAL with the same arguments. The SQL text and table name pass through unchanged.

For DatosEsyCash I will call AccessPoint.GetParametro(App, Clave) from EasySoft.Util and add that using. I will also extend the summary to say the EasyCash data is the program parameter. I still need to check how GetParametro behaves when a key is missing: whether it returns null, an empty string or throws, since callers probably expect a string. I also need to check whether LD_GENERAL.DatosEsyCash has other users before leaving it. A test should confirm that DatosEsyCash returns the parameter for a known app and key, and that EjecutarSQL still returns a DataTable under the requested name.